After a simulated-account registration succeeds, the result screen's button only closes the registration window. The user should instead be taken back to the login window ("返回登录"). The trader connection opened for registration should also not stay open, so that logging in afterwards starts from a fresh connection.

OkButtonClick plays two roles. Until SuccessGrid is visible it submits the code. Once the result grid is showing, it just calls Close(). So after a successful registration the user ends up nowhere in particular, even though the button is meant to return to login. This window probably already has a CBClose path that does the return to the login window. I'll route the success case through CBClose instead of Close, and I still need to check that CBClose actually reopens or reveals the login window.

The background worker calls CoreSimulateRegister(this) and spins on isWait. After that, the trader connection it used stays open. I'll call CloseTraderConnect on SharedLoginControl right after the wait ends. That way the next login opens its own connection instead of reusing the registration one. The disconnect is placed in the worker rather than in the button handler, so it runs whether registration succeeds or fails. A test should confirm two things: the connection is closed after registration, and pressing the button on the success grid brings up the login window with a working fresh login.